Targeted seeding in the conjoint optimizer works one respondent at a time, but the simulator can only score full scenarios. The seeding search needs to give the simulator a respondent's utilities, one per alternative, and get back shares under the scenario's simulation method (total utility, purchase likelihood, the first-choice methods, or share of preference), plus the expected best utility. It also needs to know which option cells are still unset and to read those cells' values out of candidate option sets. This should work safely when respondents are processed in parallel.

Right now the search-utilities area at the end of the simulator class is empty. Shares only come out of the full simulation path, so the per-respondent targeted search has no direct way to rate a vector of utilities. I plan to store the utilities on the simulator instance as an internal property that ProcessScenarioUncertainties can perturb. Whether it actually reads that property still needs a look. Because the state lives on the instance, a single simulator shared across the parallel respondent loop would race. So the caller has to create its simulator inside the loop from the cloned local exercise, not once outside it.

For the shares I follow each method's rule. Total utility returns a copy of the utilities. Purchase likelihood applies 1/(1+e^-u) to each utility. FirstChoice and RandomizedFirstChoice give 1 to every alternative equal to the maximum and 0 to the rest. Everything else uses the logit exp(u − zeta). Zeta is computed as a max-shifted log-sum-exp, so large utilities do not overflow, and I return it with the shares as the expected best utility. Edge cases: tied maxima in first choice each get 1, so those shares can sum to more than 1. An empty utility array makes Max throw. Calling the shares method before any utilities are set fails on null. The setter copies the utilities so the caller's array is not aliased. It lists every NaN cell of the options as an {option, attribute} pair, in option-major order, and leaves the options unchanged. A separate evaluator reads, for each candidate option set, the values at that set's own pairs.

Tests should check that logit shares sum to 1 and that zeta matches log Σ e^u even for large utilities. They should cover the logistic values, first-choice ties, and the copied total-utility array. They should also check the order of the pair list, that options stay untouched, and that the evaluator reads the right cells for each option set.